Querying a table or view whose name contains a dot (for example "ventas.detalle") through the generic select helper fails: the name is put into the SQL as written, so the database reads it as schema.object. Such names need to work like any other source.

Right now the method picks a source: it uses "view_" + p_str_tabla if f_lst_columnas finds columns for that name, and otherwise the bare table name. That string goes straight into "select ... from " + fuente. When the name has a period in it, SQL Server takes the text before the dot as a schema or database qualifier, so the query points at the wrong object or fails. Wrapping the name in square brackets makes it a single identifier. I add the brackets only when fuente contains a dot, so every other name produces exactly the SQL it does today. Names that are already bracketed, or that hold a real schema prefix such as "dbo.x", would now be quoted as one whole identifier and break. That is probably not a pattern callers use, but I should check.

A closing bracket inside a name would need escaping. I leave that alone because it seems unlikely here. Other places that build SQL from table names, including f_lst_columnas itself, probably need the same fix, so I have to check them. The tests should confirm that a dotted name comes out bracketed, that a plain name comes out unchanged, and that the where and order by clauses still get appended.